Several test files each set up their own off-screen front-view bitmap by hand. They create a white bitmap, build a display pipeline on it and draw into it. This boilerplate is repeated and easy to get subtly wrong. The tests should share one way of rendering a viewport snapshot, so that drawing assertions stay short and consistent.

In this model component test, the drawing check builds a 300×200 Bitmap, clears it white and wraps it in a DisplayPipeline over a front-view RhinoViewport given Vector3d.XAxis and ZAxis. It then calls host.Doc.DrawViewport and scans row 100 for a non-white pixel. The line chart and result component tests repeat the same code with other sizes and callbacks. That duplication is the only reason this file imports Rhino.Display.

I'm putting a static helper on the test Host. It takes a width, a height and a callback that receives the pipeline, and it returns the bitmap. A callback fits all three callers: two pass host.Doc.DrawViewport directly, and the result test wraps DrawViewportWires in its preview args. The helper disposes the Graphics before returning, so the bitmap is complete when the test reads it. Here the Rhino.Display using then goes away. Rhino.Geometry stays because this file probably still uses it elsewhere. The assertions on pixel colour and ClippingBox.Max.Z stay the same and should still pass unchanged.